In the backtest strategy code, the local that holds the name of the next tick's weekday is called `stock`. That name says nothing about what it holds. It makes the end-of-week and end-of-day exit logic hard to follow, and readers may assume it relates to an instrument. Give it a name that says what it is, in both places it appears, with no change in behaviour.

Two methods in this file each declare a string named `stock`. On a date change, each one assigns it the weekday name of the tick at index i + 1 with `((DayOfWeek)(datetime[i + 1].DayOfWeek)).ToString()`. It then compares that value to "Sunday" inside the `eow_ok || eod_ok` block to decide whether to close the position. Nothing else appears to use it, so its only role is to mark the weekend gap. The name misleads in a trading codebase, where "stock" suggests a symbol or a quantity. I'll rename it `day_of_the_week` in both methods, at the declaration, the assignment and the comparison. This fits the wider cleanup, where opaque locals like `X`, `hter` and `accu` are being given descriptive names.

I'm keeping this to a rename. Comparing the `DayOfWeek` enum directly, without the string round-trip, would be tidier, but it goes beyond a naming change and would mean rethinking the cast. The rename leaves the string logic and the `i < nombreTickdata - 1` guard exactly as they are. That guard is at least visible in the second method's condition, so `datetime[i + 1]` stays in bounds there. The first method's guard still needs a look. I need to check that no other use of `stock` in either method is left over, or the build breaks. A regression test should confirm that positions still close when the next tick falls on a Sunday with `eow_ok` set, and on every date change with `eod_ok` set.